Some XML doc summaries on the SwapApi query methods, such as QuerySwapUltraContractId and QuerySwapUnSplit, begin with Chinese text. The rest of each summary is in English. The docs should read entirely in English so that non-Chinese-reading users of the API can understand them in IntelliSense and generated documentation.

The SwapApi partial class documents each query method with a summary that starts with a Chinese label and ends with the English phrase "runs the paged query state machine below." For QuerySwapUltraContractId the label names the ultra contract id query, and for QuerySwapUnSplit it names the unsplit query. The mixed language makes the tooltips hard to read for anyone who does not read Chinese. I will swap each label for a plain English equivalent and keep the shared English suffix as it is, so the wording stays consistent across methods.

This is a documentation change only. The method signatures, the state machine setup and the return of machine.Builder.Task stay the same. The other partial files of SwapApi probably carry the same pattern, so they still need a look and the same translation. No behavioural test applies here. At most, a check that the doc comments build without XML warnings.